Several test fixtures each have their own copy of the code that finds the shipped 003_VELDEDEX data and copies it into a temporary working folder. They copy only the data folder, so tests cannot reach the shipped images. They should share one way to get a complete scratch copy.

In the tools tests, StartOnCopyOfShippedData walks up from the base directory until it finds 003_VELDEDEX/data/data.xml. It then creates a "veldedex-tools-" temp folder and copies only the files in the data folder. FillFormTests repeats this with small differences: it probes for the data directory rather than data.xml, and it trims trailing separators. The bussiness tests have an internal ShippedData.Copy that does the same thing a third time. I'll move ShippedData into the shared VELDEDEX.Tests namespace, remove it from the bussiness file, and have this fixture and FillFormTests both call ShippedData.Copy().

The shared helper also copies images and images/2014, so tests that touch pictures work against the scratch copy instead of the shipped tree. Copying stays non-recursive, which is why images/2014 is named on its own. The temp prefix becomes a generic "veldedex-", so the tools-specific name goes away. Setting Environment.CurrentDirectory and ApplicationFolder stays the same here. One thing a test should confirm: after Initialize, the fixture loads data.xml from the temp folder and never from the source tree.